The M628 boards have to be controlled over TCP, at the configured IP and port, even when the user has picked the serial port as the main link. Their text commands must arrive as UTF-8, or non-ASCII text is garbled. Other parts of the program also need direct access to the open network stream, for example to read the board's replies.

Right now EquipmentConnect decides between serial and TCP from uUart. So if the UART radio was last chosen, I cannot reach an M628 board without changing the user's setting by hand. EquipmentClose already sets clientStream to null so the next connect opens a fresh TCP link. I can reuse that path: clear uUart and call EquipmentConnect, and I avoid a second copy of the TCP setup. Closing just forwards to EquipmentClose.

One side effect is that uUart stays false afterwards. The main form's connect button sets UUart again each time, so that looks harmless. Other callers still need a look.

For sending, I encode the string with Encoding.UTF8 and write it to clientStream. If there is no stream, I skip the write but still echo the command to the debug text box. Then the log shows what was attempted, and nothing throws.

I make clientStream public so other code can read from the board. Who reads it, and from which thread, still needs checking.

A test should check four things. Connecting while UUart is true still opens TCP to NetIpStr:NetPort. Chinese text goes out as UTF-8 bytes. Sending with no connection only logs. Close followed by connect opens a new stream.